Markup extensions that look up the dependency property behind their target get null under WPF. This happens because WPF passes the target as the DependencyProperty itself, not as a CLR PropertyInfo. The lookup needs to return that property directly, so extensions work on WPF dependency-property targets.

The helper asks the service provider for IProvideValueTarget and casts without checking, so it throws NullReferenceException when that service is missing. It then takes TargetProperty as a PropertyInfo and maps it through DependencyPropertyManager.GetDependencyProperty, falling back to null. Under WPF, setting a dependency property in XAML hands the extension the DependencyProperty object rather than its CLR wrapper. The cast to PropertyInfo fails and the caller gets null even though the answer is already in hand. The simplest fix is to try TargetProperty as DependencyProperty first and keep the PropertyInfo path as the fallback. Rewriting the manager lookup to accept both kinds is more work and buys nothing.

Cases still returning null are targets that are neither kind, and PropertyInfos with no registered dependency property. The multibinding extension has the same gap and needs a matching fix that reads the type from either form. Tests should cover both a DependencyProperty target and a PropertyInfo target.